The tariff control's refresh can crash with a null reference when no problem is loaded. Also, after a calculation the monthly summary and heat map sections don't update their visibility until something else triggers a refresh. Both should behave correctly right away.

In the calculation path I clone the electric loads with _problem.ElectricLoad1?.Clone() and _problem.ElectricLoad2?.Clone(). The null-conditional only guards the loads, not _problem, so the method throws when it runs before a problem is attached or after one is cleared. Adding a null-conditional on _problem is the smallest fix. It yields null loads, the same as a problem with no loads, and that null input is probably already something MakeHomer has to cope with. I still need to check that MakeHomer and its report path tolerate two null loads.

At the end of the update I raise PropertyChanged for BillConsumption, ComputedRates and ShowUtilityBill. ShowMonthlySummary and ShowHeatMaps likely depend on the same results, so the view keeps stale visibility. I'll raise both there, before the Cleanup call on the case. A test should cover running with a null _problem without throwing, and check that both notifications fire after a run.